Fade targets for glow and dialog-background tweens are hard-coded as literal alphas, 1 and 0. The same values, along with tags, name suffixes and event priorities, are repeated across the views. Replace them with named shared values so the fade-in and fade-out targets are defined once and read consistently.

In this glow view, the fade-in calls LeanTween.alpha on m_rectTransform with a bare 1 over m_fadeInInterval. The fade-out calls it with a bare 0 over m_image.color.a * m_fadeOutInterval, so a half-faded glow takes half the interval to disappear. The dialog base also fades its background to 1.0f and 0.0f. If anyone changes one of these literals, the others silently disagree. I'm already moving tags, the hint-name suffix and the event priority of 3 into Constants, so the fade targets belong there too, as FADE_IN_ALPHA and FADE_OUT_ALPHA.

The fade-out duration still multiplies by the current alpha. That scaling assumes the fade-in target is 1. If FADE_IN_ALPHA ever changes, the duration formula probably needs to be normalised by it, and it's worth a comment. Behaviour should be identical as long as the constants hold 1 and 0. A test should check that after fade-in the image alpha reaches FADE_IN_ALPHA, that after fade-out it reaches FADE_OUT_ALPHA, and that the completion callbacks still fire.